An account's transaction history should come back newest first by when each transaction happened, but today it is ordered by transaction ID. Looking up a user's transaction of a given type on an account also fails once more than one transaction of that type exists, which breaks ordinary repeat use.

The list query filters on AccountId and UserId and orders descending by TransactionId. The ID says nothing reliable about when a transaction happened, so the history is probably not chronological. The intent is clearly "most recent first", and TransactionDate states that directly. Rows that share a date still have no defined order between them; a secondary key could settle that if it matters.

The lookup by AccountId, UserId and TransactionType calls SingleOrDefaultAsync. That throws as soon as a second matching row exists, and repeated withdrawals or deposits on one account are normal. I am switching it to FirstOrDefaultAsync so the lookup stops failing. With no ordering, which matching row comes back is not defined, so the callers of this method still need a look to see whether they rely on a particular one.

Tests should pin down two things. The history must return newest first even when IDs and dates disagree. A lookup by type must succeed when two transactions of that type exist.